A retaliation raid against a player who raided us should, when won, take exactly the amount offered for retaliating: that cash leaves the raider's account, reaches ours, and the outcome screen reports it as cash stolen. Right now nothing checks what a won retaliation pays out.

The retaliation test today stops once the raid arena opens. It checks that mode reaches 5, that the raider is set as our target, and that dm drops by one. What a won retaliation pays is not checked, and it probably still follows the normal loot rules rather than the offered amount. The game side that settles the battle needs a look, so that a win on a retaliation target moves the offered sum and not the usual loot. I am renaming the test to RetaliateAgainstARaiderStealsTheAmountOffered so its name says what it pins down.

To win the raid, the test needs the arena steps that WonRaidStealsTheLootShownAndTellsBothSides already does inline. Those steps start the battle, play a card to our home hex, wipe out their fleet and wait for battleOutcomes[0]. Copying them would let the two tests drift apart, so I am pulling them into a shared internal static WinRaid in MissionTests and calling it from both tests. After the win, the test should wait for battleOutcomes[7] followed by "10k". It should then assert that our cash rose by exactly 10000 and the raider's fell by the same amount. Reading both balances just before the win keeps those deltas exact.